The tutorial tests describe a town guide flow that no longer matches what we want. A new role should see the guide as soon as it first reaches the town screen, without logging out and back in first. The guide should point at Chat and then, once chat is open, at its Settings tab. The guide should count as finished only after that second tap, and neither step should come back after a later login. The opening line of the tutorial fight, where the Slime speaks and the player's role answers, also needs coverage.

Today theTownGuideIsFollowedToItsEndAndDoesNotComeBackOnTheNextLogin calls reachHud and then uses the relogin helper. That helper opens chat, goes to the Settings tab, logs out and signs in again, because the guide only showed up on the role's second entry. The test then clicks through two dialogue lines, "Welcome to town!" and a line under Gina's name. After that it checks the arrow_3 prompt "Tap Chat to talk with everyone". It expects that tapping Chat finishes the guide with finishedGuideId 700001020 and opens another dialogue, "Here the whole server talks." That is no longer the flow I want to pin down.

The guide should now be on screen the moment reachHud returns, so I take the screen straight from reachHud and assert on the arrow_3 text and its spr_frame. There are no dialogue beats around the town guide any more. I keep the existing check that tapping an unrelated control does not advance the step. That control is the add-power button, followed by cancelling the notice prompt. Tapping Chat should then drop arrow_3 and raise the next step on the chat screen, an arrow_1 with "The Settings tab holds the log out". Only tapping btn_tab_settings clears that arrow. That is the point where finishedGuideId should equal 700001020, so the assertion moves to after the Settings tap.

Since the guide itself now walks the player to the Settings tab, the logout no longer needs a helper. From the settings panel I click btn_logout and sign in as gina directly. That leaves relogin with no caller, so I delete it. The ARROW constant no longer fits either, because two different arrows are involved. Checks on full paths for arrow_3 and arrow_1 read more plainly, and the absence checks can use the shorter strings "arrow_3", "arrow_1" and "panel_guide/panel/arrow".

The case I most want to cover is the guide coming back. After signing in again, no guide arrow should appear on the HUD. Opening chat again should not bring back the Settings-tab arrow either. A step that triggers when a screen opens could fire again if the finished id were not respected there. So the test opens chat after the relogin and asserts there is still no guide arrow. It also keeps the role-name check, so we know we really are back in as Gina.

The tutorial fight has no test at all. I add theTutorialFightOpensWithTheSlimesLineAndTheRolesAnswer. It creates a new role with enterAsNewRole and clicks the lottery hero background five times to get past the hero reveal. Then it hits the skip control under the guide dialogue panel, which is why the DIALOGUE constant stays. After the wait, panel_scene_dialogue should show "Slime" as the right-hand name with "Blub! Nobody passes the road to town!". One click on the dialogue should move to the left-hand name "Fia" with "Then we go through you." That covers both the speaker sides and the role's own name being filled into the left-hand name.

I am inferring that five clicks is enough to get through the lottery show, and that three seconds is enough for the fight to start. The exact number of reveal screens is worth confirming in the game before I rely on it. The constructor setting keepRolesPerAccount stays, because the relogin still has to find Gina's role.